Every channel switch currently writes the channel's ID and the list it was played from into the "State" section of the shared engine options file, and a public call reads them back as the "last channel". This remembering of the last channel is not wanted. Zapping should leave the options file alone, and the last-channel state should go away entirely. Channel history and the set-channel notification must keep working as they do now.

Right now the channel-setting path adds the channel to ProgDvbCommon.ChannelsHistory when the owner asks for history. It then calls SaveLastChannel, which writes LastChannelID and LastChannelList under the "State" section of EnginesSettings._Ini, and only after that calls AfterSetChannel. GetLastChannelID is the reader. It returns false when the ini is missing or the key is empty, and otherwise fills a ChannelID and the list ID. So every zap costs an ini write, and the program keeps state in a settings file for a start-up replay that we no longer want. I will delete the write, the reader and the StateSection constant together, rather than only stop the write. Leaving GetLastChannelID in place would let callers keep reading stale values that nothing updates any more.

GetLastChannelID is public, so I still need to search the project for callers, probably start-up code that replays the channel, and remove or adjust them. Existing ini files will keep their old State keys. Nothing reads them afterwards, so they are harmless, and I won't add cleanup code for them. The history add and AfterSetChannel, with its OnSetChannel event and the bForceShowChannelInfo flag, stay as they are. A test should pin down three things: setting a channel leaves the ini unchanged, OnSetChannel still fires with the right arguments, and the history entry is still added only when owner.GetIsChannelsHistory() is true.